The prematch mapping profile converts prematch discipline and official-role strings into the domain enum values, but it refers to enum member names that the domain no longer uses, such as BeachVolleyball, ReplayReferee, Statistician and LineJudgeOne. It needs to map onto the current discipline and official-type names so the profile builds and imported prematch data lands on the right values.

Inside PrematchProfile, the discipline switch maps "Beach Volleyball", "Snow Volleyball" and "Volleyball" to Discipline.BeachVolleyball, SnowVolleyball and Volleyball. The official switch maps "Challenge Referee" to ReplayReferee, "Assistant scorer" to Statistician, and the four line judges to LineJudgeOne through LineJudgeFour. Elsewhere the code already uses OfficialType.Assistant, and the storage test builds a setup with Discipline.Beach. So this profile is probably the part that never followed the enum renames, and it likely won't compile. I'll point each arm at the current members: Beach, Snow, Indoor; Challenge, Assistant; FirstLineJudge through FourthLineJudge. FirstReferee, SecondReferee and Scorer stay as they are. "Referee coach", "Supervisor" and unknown roles still map to null, and an unknown discipline still throws ArgumentOutOfRangeException.

I'm only renaming targets, not changing which input string maps to which role. I could add alias members to the enums instead, but that would just leave two names for one value. The other enums still need a check for leftover old names. A test should feed each prematch string through the profile and check the resulting Discipline or OfficialType, including the null roles and the throw on an unknown discipline.